The oscilloscope driver builds its SCPI commands by gluing doubles onto strings, so they come out in the PC's regional format. On a machine set to a comma-decimal locale such as German, a trigger level of 0.5 is sent as "0,5". The instrument reads that comma as a parameter separator, so commands like ":TRIGger:LEVel CHANnel1, 0,5" are wrong or rejected. Every numeric value the driver writes (timebase, trigger levels, thresholds, widths, delays, times) should go out with a period as the decimal mark, whatever the Windows regional settings.

The setters in this driver build their command strings with plain concatenation: ":TIMebase:WINDow:RANGe " + range, ":TRIGger:HOLDoff " + holdOffTime, ":TRIGger:LEVel " + source + ", " + level, and so on through the glitch, communication, pattern, state and delay trigger setups. Concatenating a double calls its parameterless ToString, which uses the current thread culture. On an English machine that works by luck. On a comma-decimal locale the value picks up a comma. Several of these commands already use a comma between parameters (the threshold commands send "CHANnel<n>,<value>", and the pattern condition sends condition, time and mode separated by commas), so the scope sees an extra argument or a malformed number.

The fix is to format every double that goes into a command with CultureInfo.InvariantCulture. The related files are being changed the same way: violation, transition, sequence-term, marker and measurement commands, with System.Globalization imported where it is needed. I need to check that this file also has that using directive. Otherwise CultureInfo will not resolve.

One option is to force the thread or application culture to invariant, or to do it inside SendCommand. I reject both. Changing the culture globally would also change how the host application shows numbers to the user. SendCommand only ever receives a finished string, so by the time it runs the comma is already there and cannot be told apart from a real separator. Another option is to rewrite each command with string.Format and an invariant provider, but that means restructuring long compound commands for no gain. Calling ToString(CultureInfo.InvariantCulture) at each numeric site keeps every command readable and makes the change easy to check line by line.

I only touch the values that can carry a decimal separator. Channel numbers such as ChannelNumber, ChannelThreshold and ChannelPatternLogic are concatenated right after "CHANnel" and stay as they are, because integers have no decimal separator. Enum values already go through their own ToString and produce culture-independent names. Pattern is concatenated as is. I format BitWidth invariantly as well, since it is probably a double. The Offline guards in the timebase setters stay exactly as they are. The invariant culture still writes small magnitudes in exponent form, for example 1.5e-9 as "1.5E-09", just as the current code does on an English system. Instruments generally accept that form, so the output changes only on non-English locales.

What I don't cover here is the read path. Getters such as GetHoldOffTime and GetTriggerLevel parse instrument replies, probably through QueryDouble. Those replies always use a period, so if the parsing is culture-sensitive it has the mirror-image bug. That still needs a look, and so do any other driver files with the same concatenation pattern.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and capture what SendCommand receives. Calling SetTriggerLevel with 0.5 should produce text ending in ", 0.5" and not ", 0,5". SetHighThresHoldVoltage(2, 1.25) should produce ":TRIGger:HTHReshold CHANnel2,1.25". A pattern setup with the RANGe condition should show both times with periods. A delay setup with a tiny TimeDelay should show the "E-" exponent form with a period. Running the same cases under en-US should give identical strings, which shows the result no longer depends on the locale.